Machine 18's free spins have test coverage only for the restored case. In that case the scatter and the safe pick are done through the service before the plug-in starts, and the test checks that the reopened popup shows the chosen safe's characters and multiplier and plays on to idle. Nothing covers the live choice. When the scatter lands in play and the player taps a safe, the picked safe should play "win", the other two should dim, and every safe should reveal its free spins and multiplier. After that the same popup should follow. A regression in that path would go unnoticed.

The current test, Machine_18s_free_spins_reopened_show_the_safe_the_player_chose_and_play_to_idle, drives the server directly. It spins with Cheat.Scatter, sends the bonus pick for safe 1 through BonusAsync, and spins once more. Only then does it start VideoSlot18. The plug-in comes up on a restored free-spins state, and the test checks the safe_states popup, the characters and characters_final states, the X3 multiplier text and the play to idle. The choice itself never goes through the plug-in's scene, so tapping a safe, the win and dim animations, and the revealed texts are all untested.

I don't want a second near-copy of this long test. I'll turn it into a Theory over a reopened flag. True keeps the server-side setup exactly as it is. False skips that setup and plays the choice through the UI. Both cases then reach the same popup assertions, because picking the second safe live should end in the same free-spins state as picking it through BonusAsync. Sharing the tail shows that agreement directly.

The live path needs things the restore path never touched. The popup scene has to contain the three safes, item_0 to item_2. Each is a button with the "item" state machine and freespins and multiplier texts. I'll register item.json as a state machine with "win" and "dim" states through SmartMiniGameTests.StateMachine, the same way the existing safe and field machines are set up.

Playing a spin in the plug-in also means the video slot draws the reels against the pay table. As I understand it, each icon it draws needs a pay table item. So for the live case I'll TryAdd an empty five-entry prize row for every icon up to and including ScatterIcon, and the scatter pays nothing. TryAdd leaves any prize the configuration already defines alone. The restored case doesn't spin in the plug-in, so it doesn't need those rows.

For the flow, I'll keep the EventAggregator in a local so I can send a CheatEvent with Cheat.Scatter. First I wait a frame for the machine to idle, then press the footer's spin button and tap item_1 with SmartMiniGameTests.Tap. The active-state helper has to move above this block so both paths can use it. I'll wait until item_0 and item_2 are both "dim" rather than asserting right away, since the animations run over frames. Then I check that item_1 is in "win".

The text assertion pins down that every safe reveals its value, not only the chosen one. The expected values are "2 X2", "3 X3" and "4 X5" in safe order, which fits the X3 multiplier the popup later shows for the second safe. These values presumably come from the server's configuration for machine 18, and I should confirm them there rather than trust the test blindly. After that, both cases go through the unchanged assertions on the popup, the characters, the multiplier and the return to idle. That way the reopened behaviour stays covered, and the live choice is now covered end to end.